The assembly merger handles the Windows Phone flavour of PServiceBus but not the Silverlight one. A Silverlight build of PServiceBus needs the same treatment: it should come out of the merge with its Json dependency folded in, the same way the Windows Phone build does. Then Silverlight consumers ship a single assembly. The merger's test should also cover the Silverlight output alongside the existing outputs.

Right now the merger's list of target assemblies includes Apache.Cassandra.dll, Cassandraemon.dll, PServiceBus.WindowsPhone.dll, PServiceBus.dll and BookSleeve.dll, with no Silverlight entry. The test loads PServiceBus.dll and checks that every merged name contributes a Marker type. It then loads PServiceBus.WindowsPhone.dll and expects exactly two Marker types, Json.WindowsPhone.Marker and PServiceBus.WindowsPhone.Marker. Finally it compares the full file listing of the binaries folder against a fixed, ordinally sorted list. There is no check for a Silverlight output at all.

I will add PServiceBus.Silverlight.dll to the merger's list, next to the Windows Phone entry. In the test, the Windows Phone check and the Silverlight check have the same shape. Rather than copy the assertion, I'll loop over both output names and build the expected Marker for each from the name. Going by the current expectations, the Silverlight build probably also references the Json.WindowsPhone project. So the Json marker stays Json.WindowsPhone.Marker for both outputs, and only the second marker varies. That assumption needs a quick look at the Silverlight project's references and at how the test fixture produces its inputs.

The test should pin down three things. First, each phone-style output carries exactly those two markers and nothing else. Second, the binaries folder now contains PServiceBus.Silverlight.dll. Third, no extra stray file appears. Under ordinal ordering, "PServiceBus.Silverlight.dll" sorts before "PServiceBus.WindowsPhone.dll", and both sort before "PServiceBus.dll", because after the shared "PServiceBus." prefix the uppercase 'S' and 'W' are lower than the lowercase 'd'. I'll place the new entry accordingly in the expected listing.